The combo box misbehaves in three ways. Changing DisplayMember binds using the old member's path, so the list does not show the new field. Closing the drop-down can throw a null reference when the drop-down window or form is already gone. Binding with no current row (position below zero) still tries to read display values. All three should be fixed so that rebinding and closing work cleanly.

In the DisplayMember setter, BindComboBox is called before Items.DisplayMember is assigned. The existing comment says so: the binding manager is looked up with the previous member's path. The list is therefore bound against the stale field. The fix is to store the new BindingMemberInfo first and call BindComboBox after it. Then the lookup, including the Find on the DisplayMember's BindingField, uses the new path. The early return when the value is unchanged stays as it is.

In the close-drop-down path, DropDownWindow.SetSuspended and the m_dropDownForm calls (Capture, Close, Dispose) run unconditionally. If the form was never created or was already torn down, they throw. I'll guard each use with a null check, keep Focus and the DropDownWindow = null reset unconditional, and null m_dropDownForm only inside its guard. The binding code sets SelectedIndex from BindingManager.Position and then goes on to use the property descriptor. When Position is negative there is no current row, so I'll return right after setting SelectedIndex. The combo then shows no selection instead of reading a nonexistent row.

Tests should cover three things. Changing DisplayMember should show the new field. Closing the drop-down twice, or before it opens, should not throw. Binding to an empty source should leave SelectedIndex at the manager's position without an exception.